The two values destructured from HudFlow.Of have misleading local names in the teammates and label widgets. They are called colUnit and bottom, but they are simply the horizontal and vertical flow positions fed to ScreenMath.Span. Rename them so the layout code reads honestly and nobody misreads what the values mean.

In HudTeammates the layout takes a pair from HudFlow.Of(hud) and names them colUnit and bottom. The first goes to ScreenMath.Span with the width to get left. The second goes to Span with the block height, and adding block gives top. The comment already says Span yields the block's lower edge. So the second value is not itself a bottom edge; it is the vertical flow input from which Span works out the edge. "colUnit" suggests a column size in units, which is also probably wrong. HudLabel uses the same pattern and the same names, so I'll rename both widgets to flowX and flowY to keep them consistent.

This is purely a rename. The arithmetic around Span, the + block for top, and the label's step and centring math all stay as they are. No behaviour should change. A snapshot or position test of both widgets at a fixed unit should give identical coordinates before and after. I'll also grep for any other HudFlow.Of callers that use the old names.